The test helpers offer three ways to run SQL against a SQLite file outside the app: an instance `Exec` on a started run, a static `MakeDb`, and a static `Exec` that takes a raw path. They overlap and resolve paths differently. I want one way that tests use consistently, so that setting up or altering data takes no thought about which helper to pick.

Right now the role-setup test chains an instance `Exec` onto `AppRun.Start(...)`, and that method resolves the file under the run's `Personal` folder. Another test calls `MakeDb`, which combines the file with HOME/Documents. The static `Exec` uses the path as given. I'm going to fold all three into the static `Exec`, which will combine a relative path with HOME/Documents. `Path.Combine` still honours an absolute path, so callers that pass one are probably unaffected. I'll still check each existing caller. This only matches the old instance method if `Personal` is HOME/Documents, and I need to confirm that before I remove it.

The role-setup test still needs the app started first, so that its script exists. Then it calls `AppRun.Exec("SAMP_EARNEST/Script.sdb", ...)` as a separate statement inside the lambda. The `MakeDb` caller switches to `Exec` as well. The change has to pin down one thing: the inserted 'SERVANTS' ensemble row still shows up in the later role-setup run.